The character's eyes don't track the object they're meant to follow. The angle is computed from the character's position and the target's position as if both were directions, so the gaze points somewhere unrelated. The eyes should look toward the target from wherever the character stands.

MakeEyeFollow feeds Angle360 the character's localPosition and the target's world position, treating two points as two vectors. That gives the angle between the position vectors as seen from the origin, not the direction from the character to the target. It is also mixing local and world space. What I want is the heading of the offset target.position minus this.transform.position, measured counterclockwise from Vector2.right. I'll pass Angle360 exactly that pair. Angle360 probably returns a full 0–360 counterclockwise angle, but that still needs a look. The existing +90 offset stays, since it matches the 90-degree rest angle set in Start, and both eyes keep sharing one angle.

Using world positions on both sides makes the result independent of how the character is parented. A test should start a round with the saw in play. It computes atan2 of the character-to-saw vector plus 90 and checks the left eye's z angle against it within a couple of degrees, comparing with wraparound modulo 360.